The tournament centre does not reflect each tournament's state correctly when the player opens it. When a finished arena run still has a prize waiting to be collected, the arena tile should open with its red-dot badge, and the badge should be gone once the prize is collected. A tournament the server reports as coming soon (the fish one, status 2) should show its coming-soon marker, stay unclickable, and carry no badge. The PK tile should stay clickable and unbadged. Players need these cues to notice unclaimed prizes and to avoid tapping tournaments that have not opened yet.

The centre's manager, `TournamentCenterManager`, asks the server for the centre's state (ENTER_TOURNAMENT_CENTER) when it starts. It then sets up the three tiles held by `TournamentEntrance`: PK, arena and fish. Each `TournamentEntranceItem` has a `BoxCollider` for clicks, under-maintenance and coming-soon objects, a shiny effect, a background sprite and a `RedDotNotification` whose "RedDotSprite" child is the badge. The wanted behaviour is that the arena badge follows whether a finished run's prize is still waiting. A status of 2 should also mean coming soon: marker on, maintenance off, collider off, no badge. The fix itself probably sits in how the manager reads the reply and drives each item. That code is in other files and I still need to check it there. In this file I pin the behaviour down with a test.

For the scene I build a small one by hand instead of loading the real centre prefab. One host object gets a `TournamentEntrance` and three tiles made from bare GameObjects with the components the item expects. Then a `TournamentCenterManager` is added. Its `m_Entrance` field is private and serialized, so I set it through reflection before Unity calls its start. The manager's reply arrives asynchronously, so the test needs something to wait on. The arena tile's collider becoming enabled is a good signal that the reply has been applied. The arena is not coming soon in this scenario, so enabling its collider should be part of applying the state.

Producing an uncollected prize reuses the existing helpers. I log in, prepare the finished window prefab, take a seat, give up, and wait until the arena reports the game finished. The finished window counts down and would carry the client to the arena lobby. I destroy "ArenaGameFinishedWindow" so that transition cannot disturb the centre I build next.

There is a timing trap in `TakeSeat`. After `EnterGame`, the machine downloads its bundle and then loads its "Loading" scene. That scene load destroys whatever objects are in the current scene. Today the helper returns once the balance shows 5000, and that can happen before the Loading scene arrives. Any centre built right after could then be wiped out mid-test. So I hook `SceneManager.sceneLoaded` before entering the game and record when a scene named "Loading" loads. The helper waits for that flag before returning and unhooks the listener afterwards. This makes every caller of `TakeSeat` deterministic, not just the new test, at the cost of a slightly longer wait.

The test should check several things. While the prize waits, the arena tile shows its badge. The PK tile's collider is enabled and it has no badge. The fish tile's collider is disabled, its coming-soon object is active, its maintenance object is inactive, and it has no badge. Then I call `Collect` on the arena. The manager only asks for state when it starts, so I destroy the first centre and build a fresh one. On that fresh centre the arena badge must be off. This covers both directions of the arena badge, not just that it appears.

Two edge cases matter. A coming-soon tile must not show a badge even if the server's data would otherwise call for one. A badge must not linger from the earlier run once the prize is collected. The new `using TournamentCenter` import brings in the centre's types for the test.